The app's start-up currently opens the dive store, creates the selection state and the statistics controller, and hands them to the desktop or mobile UI. Nothing sets up user profiles, the guest, cloud sign-in or sync. So the UI has no profile view to show, nobody can sign in, dives never sync, and the last user is not restored when the app opens. Start-up should build the profiles and the sign-in and sync machinery, connect them to whichever UI is built, and make the last active user current again.

Today AppInitializer's Awake-time setup opens the dive store through LocalCacheToSyncableAdaptor and creates SelectionState and DiveLogStatisticsController. It then branches on Application.isMobilePlatform. Each branch adds its own UI component and calls an Initialize that takes the local cache, the selection state, the statistics controller and the runner. That Initialize returns nothing. Neither UI builder knows about profiles, and the root creates nothing for cloud, login or sync. That is why the profile and sync features have nowhere to attach.

The root is where the shared collaborators should be created, and in an order that respects their dependencies. UserProfiles comes first and has to be initialized, which loads the guest and the stored profiles. Next come the CloudService and LambdAuthLogin. The SyncThreadController needs the cloud service and the local cache. The SyncController wraps the thread controller, the cache and the cloud. ProfileController has a cycle with the UI: the UI needs the controller to wire its buttons, and the controller needs the UI's profile view. I break that cycle by constructing ProfileController empty, passing it to the UI, and having the UI's Initialize return the IProfileView. Only after that do I call ProfileController.Initialize with everything. The AutoSyncWatchDog is created after that and kept in a field so it is not collected. DetermineActiveUser runs last, once the view and the controller are both ready, and it only logs success or failure.

I could keep the two near-identical branches and just widen both calls. Instead, both builders implement a common UIInitialize interface. One variable then holds whichever component is added, and there is a single Initialize call with a single returned view. The mobile and desktop builders change their signatures to match, and both also stop relying on serialized scene references. They fill their fields through UIObjects.Assigned when nothing is set.

The edge cases mostly concern ordering. If DetermineActiveUser ran before the view existed, the view could not be updated for the restored user. If UserProfiles were not initialized before the UI reads it, the UI would see no guest. A failure to find or sign in the active user must not stop start-up, so the error callback only logs at ERROR level and does not throw. The watchdog should not start syncing before the controller has its collaborators, which this ordering also ensures. The Profile, Sync, SyncV4 and Cloud namespaces become new dependencies of the root.

A test should pin down that, after start-up, ProfileController holds the view that the chosen UI returned. It should also check that UserProfiles is initialized and contains the guest, and that DetermineActiveUser reports a profile, falling back to the guest when there is no saved user. It should cover both platforms through the shared interface, so that each returns a non-null profile view.